The `Wrapper` class is hard to read and review. Its locals have meaningless names like `num`, `num2` and `text`. Some locals reuse a type or member name: `cObject cObject`, and a local `gameObject` that hides the component's own property. One null check is written as a double negation. Anyone tuning the spawn thresholds, ground placement or cleanup logic has to decode each line first. I want the names to say what the values mean (block positions, ground X, spawn source, offset) and the checks written plainly. Gameplay must stay exactly the same.

The update loop in `Wrapper` does three things. It walks the registered `cObject` lists, kills flagged items through `PoolManager.killGameObject` and drops destroyed entries. It compares the bike's position within a 100-unit block against last frame's, spawning a block when it crosses 80 and moving the ground when it crosses 50. The spawn routine draws eight random sources, places each at `inPos + i * 12.5f + 20f` plus a random integer offset, and handles the "steelbarlong" gap. The logic is fine. The names are not: `num` and `num2` hide which is the current and which is the last block position, and `text` and `gameObject` say nothing about their role.

The worst cases are the shadowing ones. `cObject cObject = list[i]` reuses the type name as a variable name, so every later `cObject.` reads like a static access. A local called `gameObject` inside a `MonoBehaviour` hides the inherited `gameObject` property. Someone editing that block could easily believe they are moving the wrapper itself. The check `if (!(item != null)) continue;` says "skip nulls" in the least direct way.

I'll rename only, and I won't restructure anything. The reverse loops in the flagged cleanup and in the clear-all routine stay as they are. So does the `last_was_long` handling, which still draws a type for the slot it leaves empty, and the `Random.Range(-2, 2)` integer overload. Pulling the repeated kill-and-remove pattern into a helper is tempting, but the two loops differ: one kills only flagged items, the other sets `flagged = true` on everything first. Merging them would risk changing behaviour in a change meant to be purely cosmetic. The names will be `item` for list entries, `blockPos` and `lastBlockPos` for the modulo values, `groundX` for the tile centre, and `source`, `spawned` and `offset` in the spawn loop.

One semantic point needs care: replacing `!(item != null)` with `item == null`. `cObject` has a `gameObject` member, so it is probably a Unity component, and Unity overloads both `==` and `!=` to treat destroyed objects as null. The two overloads are consistent, so the plain form is equivalent, including for destroyed-but-not-yet-collected objects. I won't introduce `is null` or `?.` anywhere, because those bypass Unity's overload and would change which entries get skipped.

Reusing `item` in both the `foreach` and the later `for` loop is legal only if the two loops are sibling scopes. C# rejects a nested local that clashes with an enclosing one. I need to confirm the reverse loop sits after the `foreach` closes, not inside it. The new names also must not clash with fields; `lastBikePos`, `ground1` and `ground2` are already taken, and my names avoid them. Nothing outside this file refers to these locals, so no other code should need changes.

There is little to test beyond "nothing changed", but that is worth pinning down. Moving the bike from just below 80 to just above 80 in a block should call `spawnFrom` once, with `Mathf.Floor((vehiclePos + 20) / 100) * 100`. Crossing 50 should place the ground tiles at the block floor plus 50 and plus 150. After cleanup, flagged and destroyed entries should be gone while unflagged live ones remain. Spawned objects should come back unflagged and registered, with the slot after a "steelbarlong" left empty.